The privacy consent flow reports its outcomes under its own result names, which the rest of the app treats as unrelated values. The same outcome should count as the same result no matter which name a handler uses. Otherwise consent status and "consent given" checks disagree depending on which flow ran.

Right now the `Privacy*` members of `ConsentResult` are separate enum values. `GivingResults` lists them next to the older results they really mean, so both sets have to be kept in step by hand. Elsewhere, code that compares against the older names probably misses results from the privacy flow. I am turning each `Privacy*` name into an alias of its existing value: `PrivacyFlowOnlyMandatoryAccepted` becomes `Missing_Rejected`, and `PrivacyExistingConsentFlowUserDeclinesNewlyAddedServices` becomes `Withdrawn`. Once they are aliases, the list shrinks to the distinct values. The renewed, updated and was-provided entries are already covered.

Two consequences need care. First, declining newly added services now maps to `Withdrawn`, which drops out of `GivingResults`. Second, `Missing_Rejected` now counts as giving through its alias. I should still check that both are intended where `GivingResults` is used. Also, `ToString` on an aliased value may return either name, so string comparisons built with `nameof` break. The status lookup therefore has to parse the stored result and compare values. Tests should check that an answer saved under either name resolves to the same status and the same giving classification.